The time-synchronization section of the Xtran pane in the System Manager DMS still switches on the old names of `TimeSynchronizationMode` (`None`, `Local`, `NtpClient`). The mode names in the shared `ch.AlraBex.Lantaria.Xnp` enum have probably been renamed, which would leave this pane out of step with the enum, likely failing to build. The pane should keep its current behaviour under the new names. "Disabled" hides both rows, Redbox synchronization shows only the synchronization row, and NTP shows the address row and the synchronization row. It should match the Redbox and Xmsi panes.

Today the pane switches on `timeSynchronizationConfiguration.ServerType` with three cases.

- For `None`, it sets the status label to `Resources.Disabled` and hides both `_layoutControlItemExternalTimeSynchronizationAddress` and `_layoutControlItemExternalTimeSynchronization`.
- For `Local`, it shows "Enabled", hides the address row, shows the synchronization row and labels it with `RedboxSynchronization`.
- For `NtpClient`, it shows "Enabled" and both rows.

The sibling panes are moving to `TimeSynchronizationMode.Disabled` and `TimeSynchronizationMode.Redbox`. The Xmsi pane's `Master` case becomes `Redbox`. So the enum in Xnp most likely now uses `Disabled`, `Redbox` and `Ntp`, and the old member names here would no longer resolve.

The fix is to map each old case to its new member: `None` becomes `Disabled`, `Local` becomes `Redbox`, and `NtpClient` becomes `Ntp`. The case bodies stay the same. The `Local` branch already uses the `RedboxSynchronization` text, so `Redbox` is clearly the matching meaning. I don't want to keep the old names alive through obsolete aliases in the enum, or switch on raw integer values. That would hide the rename and let the panes drift apart again. The comment above the switch still says "NtpClient", so I should reword it to match.

I also need to search for any other switch or comparison on `TimeSynchronizationMode` that still uses `None`, `Local`, `Master` or `NtpClient`. That includes other panes and any serialization or mapping code, and it still needs a look.

A test should feed each of the three modes into this method. For each mode it should check three things: the status text, the visibility of both layout items, and the `RedboxSynchronization` label in the Redbox case. That pins down that the behaviour is unchanged under the new names.